The ninjutsu scene view registers and unregisters its data listeners with the character-list, craft put-on, take-off, strengthen, exchange, change-slot and shop-sell proxies using one set of update-type identifiers. Other parts of the client key callbacks and observers on network command IDs. This view should key on the network command IDs as well. If the two sides do not use the same key, the view's refresh callbacks may never fire after the character list loads or after a craft or sell operation. Registration and unregistration must stay symmetric so that no stale listener is left behind when the view closes.

Right now the view's registration routine calls RegisterPlayerDataListener on up to seven proxies. Each call is guarded by a null check and keyed by a uint cast from NvDataProxy.EUpdateType: eUpdate_CharaList, eUpdate_CharaCraftPutOn, eUpdate_CharaCraftTakeOff, eUpdate_Sell, eUpdate_CharaCraftStrengthen, eUpdate_CharaCraftExchange and eUpdate_CharaCraftChangeSlot. The character-list registration also requests the list for the current player when isCache is false. The unregister routine mirrors all of this with the same seven keys.

The need comes from the other files moving together with this one. Observer and callback keys elsewhere are switching to NetworkUtils.ENetworkCmd values. The fight view and the boss-fight-end dialog register on eNC_MSG_FIGHT_ROUND, eNC_MSG_BOSS_BATTLE_ASK_HELP and similar values. The friends model keys its callback dictionary on eNC_MSG_FRIEND_LIST_ALL and eNC_MSG_SEARCH_BY_ID. The player-data proxies probably dispatch to listeners by the command ID of the response they handled. If so, a listener registered under an EUpdateType value would be stored under a key that notification never uses, and the view would silently stop updating. I have not verified how the proxies dispatch, so I still need to check their notify path before relying on this.

The fix is to swap each key for its matching command constant. The mapping is eNC_MSG_CHARA_LIST, eNC_MSG_CHARA_CRAFT_PUT_ON, eNC_MSG_CHARA_CRAFT_TAKE_OFF, eNC_MSG_SHOP_SELL, eNC_MSG_CHARA_CRAFT_STRENGTHEN, eNC_MSG_CHARA_CRAFT_EXCHANGE and eNC_MSG_CHARA_CRAFT_CHANGE_SLOT. The code suggests another route: keep EUpdateType and add a translation layer inside each proxy. That would leave two parallel identifier spaces, while the rest of the client is consolidating onto ENetworkCmd. One key space is simpler. I keep the existing cast-to-uint form because the listener API takes a uint.

The main edge case is symmetry. Every register call needs an unregister call with the identical constant. Otherwise a listener stays attached to a proxy after the view is gone, and a later response calls back into a dead view. I edit both routines together and check them pair by pair. The null guards, the isCache branch and the RequestCharaListdata call stay exactly as they are. Two proxies sharing one command value would be a concern, but the seven constants are distinct names, and whether their numeric values differ is worth a glance in the enum. Any OnPlayerDataUpdate-style handler in this view that switches on the incoming type also has to compare against the new constants, so I need to search the file for remaining EUpdateType references.

Beyond this file, the proxies' notify calls have to use ENetworkCmd values too. Any other view registering with these same proxies needs the same conversion. Once nothing references NvDataProxy.EUpdateType, it could probably be retired, but I won't remove it until a search confirms that.

A test should open the scene with a fresh, uncached list and confirm the view refreshes when the character-list response arrives. It should then run put-on, take-off, strengthen, exchange, change-slot and sell, and confirm each one triggers a refresh. Finally it should close the view, fire each response again, and assert the view's handler is no longer invoked.